Background music sometimes stays silent when it should come back. If the background sound is turned off and later comes back on while the player is still in the same biome, nothing plays. The same happens after a boss encounter ends: the boss track fades out, but the biome music never returns until the player walks into a different biome. Fades can also overlap, so a fade-out and a fade-in fight over the same audio source. The biome music should reliably resume in both cases, and only the most recent fade should take effect.

The periodic check starts a new biome track only when `previousBiome != biome`. When the outer branch turns sound off, it runs `StopPlayer`, and `BossFar` does the same when boss music was playing. Neither path clears `previousBiome`. So when sound comes back, or when the boss leaves, the player is still in the biome the controller last recorded, the comparison is false, and the source stays silent. Every fade is also a plain `StartCoroutine` call. A `StartPlayer` can therefore run alongside an earlier `StopPlayer`, and the two end up adjusting the same `backgroundSoundsSource` frame by frame in opposite directions.

I could reset `previousBiome` to force a mismatch. But `Biome` is an enum used to index `biomes`, so there is no clean "none" value, and picking a fake one would be fragile. A separate boolean that says "restart even if the biome matches" is clearer. I set it in the turn-off branch and in `BossFar`, and clear it once a biome's sound set has been chosen. For the overlap, I keep a reference to the running fade coroutine and route all fade starts through a single helper. That helper stops the previous fade before starting the new one, so whichever fade was requested last wins. `StopCoroutine` needs the same `IEnumerator` instance, which is why I store the enumerator itself.

There is one edge case. The turn-off branch probably runs on every check while sound stays off, so it keeps restarting `StopPlayer`. That is harmless only if `StopPlayer` behaves well when run again on an already-quiet source, and that still needs a look. The branch for a biome with no background sounds also still needs checking, to see whether it should go through the helper. Tests should cover three things: biome music resumes after the boss leaves, biome music resumes when sound is re-enabled in the same biome, and a biome change during a fade-out ends with only the new track playing.